The status handling in the text annotation item uses lowercase status names (idle, hover, selection). These no longer match how the other editor items name the idle, hovered and selected states. The item should react to those same three states, so that its borders, text and background change correctly when it is hovered, selected or idle.

The status switch in TextAnnotationItem picks CurrentInnerBorderBrush, CurrentInnerForegroundBrush and CurrentInnerBackgroundBrush by matching EditorItemStatus.idle, hover and selection. Elsewhere the status names are being unified. EditorWorkspaceItem, ImageAnnotationItem, the line control and the workspace now use Idle, Hovered and Selected. EditorWorkspaceItem's mouse enter and leave handlers set Hovered and Idle and skip Selected. The lowercase cases here would then not match the unified enum, so this switch has to use the same three names. I keep the brush assignments exactly as they are, since only the labels change.

A bare rename is better than mapping old values onto new ones. With one set of names, there is a single vocabulary across all item types. Other uses of the old lowercase names in this file or nearby probably still need a look. A test should confirm that setting each status on a text annotation gives the expected brushes. For example, Hovered should give HoverBackgroundBrush with white text on _DarkerGreyBrush.